The Facebook friends calls still use the `RenrenorFBApiMethod` enum, while the rest of the Facebook layer's API and request calls are moving to the `Okt`-prefixed enums. Friends and invitable-friends lookups should use the same method enum, so the code builds and stays consistent, with no change in behaviour.

This file calls `m_pZendaLia.API` in two places. One fetches "/me/friends" with id, name and a 128×128 picture. The other fetches "/me/invitable_friends/". Both pass `RenrenorFBApiMethod.GET`. The request-related classes are switching their `SendRequest`, `GetRequestsOfType` and object-info calls to `OktFBRequestType` and `OktFBApiMethod`. That probably means the `API` method now expects the `Okt` enum, or the old one is going away. If so, leaving this file alone either breaks the build or leaves two parallel enums in use. I'm only swapping the enum type. `GET` stays the same, and the paths, the callbacks (`OnGetFriendsCallback`, `OnGetInvitableFriendsCallBack`) and the trailing null argument are untouched.

Adding a cast or an adapter between the two enums would keep the old name around and hide the mismatch, so a direct rename is better. I still need to search the project for any remaining `Renrenor` references, including in the files not covered here. A test should check that both friend queries still issue a GET to the same paths and still route their results to the same callbacks.